When a leaderboard screen shows the total leaderboard together with level leaderboards and a query fails, pressing Retry re-fetches only one of them. The other board stays empty or stale until the screen is reopened. Retry should re-fetch everything the board asked for.

Today `LeaderboardCache` remembers the last query in two fields, `m_lastQueryLevels` and `m_lastQueryWasTotal`. The level query path overwrites the levels and sets `m_lastQueryWasTotal` back to false. `RetryLastQuery` then picks one branch through an if/else-if. If the total was queried, it marks the total as queried and calls `QueryTotalLeaderboard`. Otherwise it re-runs `QueryData` on the saved levels.

A board that asks for both therefore loses one of them. If the level query ran after the total query, the flag is false, so Retry skips the total. If the flag is true, the else-if skips the levels.

I am not adding a richer record of the last request. I keep the two fields as they are and let them add up. The level query stops clearing the flag, and the else-if becomes two independent ifs, so Retry redoes the total when it was asked for and also redoes any saved levels. I still need to check where the flag is set true, and whether anything else clears it. If nothing does, a later levels-only board would also re-query the total on Retry, which I should confirm is acceptable.

A test should make a board's total and level queries fail, press Retry, and then check that both the total and the level leaderboards are requested again and filled in.